After the date-time popup is cleared, picking a day in its calendar does not give it a value again. The popup stays empty even though the user has chosen a date. A chosen day should bring the value back, so clearing a date is not a dead end.

The control keeps _value as both the cached date-time and the empty flag, and the clear button probably sets it to null. The calendar handlers, monthCal_DateChanged and monthCal_DateSelected, only call SetDateChanged and SetDateSelected and never touch _value. So once the popup is empty, a later calendar pick raises the events while Value still reports nothing. The fix is to assign e.Start to _value in both handlers. Value combines the calendar day with the spinner time, so Value should work out that combination once the field is non-null. That still needs a check against how Value reads _value. The header comment should also say that picking a day clears the empty state.

One edge case needs a look. monthCal_DateChanged may also fire when the calendar is set from code, for example when the control loads a value or sets "now". If so, this assignment would fill a deliberately empty popup. I should check how the clear path sets the calendar. A test should clear the popup, select a day, and assert that Value is that day with the spinner's time. It should also confirm that clearing still leaves Value null.